The settings dialog has two mapping bugs. In the KLIC layer mappings, after "reset all" the list holds the default instances themselves, so editing a mapping silently changes its default too. Resetting that mapping afterwards then gives back the edited value instead of the service's default. In the PDOK/BGT mappings, choosing a theme while the previous theme's list is still loading can leave the wrong theme's list on screen, or overwrite it out of order. Reset should always restore the real defaults, and the last theme chosen should be the one shown.

In the KLIC mappings view model, ResetAll assigns Mappings to _defaultMappings.ToList(). That copies the list but not the items, and the comment says as much: later edits also change the defaults. So after reset all, setting a mapping's Color writes into the default object. Reset(mapping) then copies the "default" back, but that default is now the edited value, and the reset does nothing visible. The user sees a reset button that does not work, and only after reset all.

The fix that fits the existing code is to reuse Reset, which already knows how to put one mapping back to its default. ResetAll can just call it for every entry in Mappings. The view models in the list stay the ones the view is bound to, and the defaults are never handed out. I could deep-copy _defaultMappings instead, but that repeats what Reset already does and replaces the bound instances. I still need to check that Reset copies values and does not assign the default instance. If it assigned the instance, the same aliasing would come back in a new place.

In the PDOK view model, the IsBgtSelected and SelectedTheme setters start LoadMappings with Task.Run and do not await it. When a second theme is picked while the first load is still waiting on the service, two LoadMappings calls run at once. Each one calls SaveOverrides against whatever list is current and then replaces BgtMappings. The slower call can finish last and show the old theme's list. The saves can also run against a half-replaced list. I want the setters to stay non-blocking, so I will serialize inside LoadMappings with a SemaphoreSlim(1,1), wrapping SaveOverrides and the BGT/BRK branch in try/finally. Each queued reload then saves what the reload before it showed. Because the load reads SelectedTheme when it actually runs, the last one shows the current selection. I will update the setter comment to say this. Cancelling earlier loads is an option, but it risks skipping the save of edits made between loads. Serializing is simpler and keeps that behaviour.

One edge case: the semaphore only orders the reloads. It does not drop stale ones, so one reload runs for each theme change, and BgtMappings changes once per reload. That is fine for correctness but costs an extra fetch. SemaphoreSlim also does not promise FIFO order for waiters. With two loads, though, the one waiting is the only one left, so the order holds. For longer bursts I should still check whether the final load reads the final SelectedTheme, and it does, since it reads the property at run time.

For tests, the KLIC case should read the first mapping's default IndexAci, execute CommandResetAll, set a different EntityColor, execute CommandReset on that mapping, and assert that the original index comes back. For BGT, I will wrap the real IMappingService in a decorator that signals and then delays for the first theme. The test builds PdokMappingsViewModel.Create with it, selects BGT and the first theme, and waits for the signal before selecting the second theme. It then waits until BgtMappings has changed twice and asserts that every shown mapping's BgtType is the second theme. Counting the PropertyChanged notifications tells me both loads finished, rather than only sleeping for a while.